Under Mono, Japanese text vanishes from parts of the score view. A key label or chord label that is shorter than a Japanese text line draws nothing at all, and the same happens to items in the key combo box's drop-down list. These controls need to be tall enough that Japanese key and chord names actually appear.

In ScoreGeometry, each area gets a key ComboBox sized 16 high with no ItemHeight set. The ChordLabel is 30×16 and the KeyLabel is 50×14. Mono draws no text in a label lower than the text's line, and a Japanese line such as "ハ長調" in fLabel is taller than 14 or 16. So these controls come out blank, and the combo's list items probably do too. I'll make both labels 17 high and give the combo an ItemHeight of 17. I'm keeping each SetBounds position and width as it is, so the layout still centres on nX. The combo's own bounds can stay at 16, because its row height comes from ItemHeight.

The same drop-down pattern is probably in frmIO's answer combos and in the dialogs, and those need a look as well. Tests should pin the rule down rather than the number. The restored chord label and a visible key label must each be at least as tall as a measured Japanese line in their own font, and the key box's ItemHeight must meet that same bound. I'll move the existing "ハ長調" measurement into a shared test helper so every check uses it.